The looting inventory panel presenter reads a goods slot's type and locked state as though each were a reactive property and unwraps it. The goods slot now appears to expose both as plain values, so the presenter probably no longer builds against it. It needs to read them directly again. Every behaviour must stay as it is: normal slots get the large layout and armour slots the normal one, locked slots move nothing, taking an item needs an empty player slot of the same type, and hovering shows the equipped item of that type for comparison.

The presenter reads `SlotType` and `IsLocked` on `GoodsSlot` in five places, each time through `.Value`. `GetSlotLayout` compares the slot type with `GoodsSlot.ESlotType.Normal`. The two move handlers skip the sound and the move when `source.IsLocked.Value` is true. The take handler looks up `GetEmptySlots` by the source's type, logs both types and goes ahead only when the source is unlocked and a target exists. The hover handler sets `ComparisonSlot` from `GetEquippedSlot` by the hovered slot's type. All of these assume `GoodsSlot` wraps those two members in reactive properties, and the goods slot probably no longer does that. The fix is to drop the `.Value` at each of these uses and leave the logic exactly as it is.

I could instead add reactive wrappers back onto `GoodsSlot` so the presenter needs no edits. But nothing in this panel subscribes to those members; it only reads them at layout, click or hover time. A plain read says what it does, and it avoids building reactive objects just to unwrap them again.

Two details need care. The first is that `GoodsSlotModel` still holds `IsLocked` and `IsEmpty` as `ReactiveProperty<bool>`. The panel mirrors lock changes into that model through `set_Value`, so that part must stay reactive. Only reads on the `GoodsSlot` itself change, and the two `IsLocked` members must not be mixed up. The second is the debug log's `target?.SlotType`. With a plain enum, the null-conditional gives a nullable value, which prints as empty when no target exists. That matches the old output, so the log still cannot throw when the player has no free slot. The `!target.IsNull()` guard stays as it is. Other callers of these two `GoodsSlot` members elsewhere in the project still need a look, because they probably have the same `.Value` reads.

A test should cover the lock mirror: an unlock or relock writes its new value to the lock of the slot it names, and other change types or slots the panel doesn't show write nothing. Beyond that, tests should check that a locked source makes no sound and moves nothing. They should also check that the slot's type picks the layout, the empty-slot lookup and the comparison slot, so that reading these members directly behaves the same as before.